The cache helper's SaveToCache and GetFromCache each copy System.Web.HttpRuntime.Cache into a throwaway local, and one of those locals has a misspelled name, "cahche". I want the helper to read plainly, with the same behaviour for every caller.

SaveToCache copies HttpRuntime.Cache into a local called cache and calls Insert with the key, object and file dependency. GetFromCache copies it into a local misspelled cahche and indexes it by key. Both locals are used only once. The misspelling is a small snag when reading or searching the code. I plan to drop both locals and use HttpRuntime.Cache directly. The alternative would be to rename the local or keep it as a static field, but a field would only add state and a rename still leaves a pointless copy. The same tidy-up runs through the BLL and DALHelper classes, so this keeps the style consistent.

Behaviour must not change. Insert still replaces any entry with the same key, and the dependency still removes the entry when the watched file changes. A missing or evicted key still returns null, which callers treat as a miss. A test should store an object, read it back, confirm that an unknown key returns null, and confirm that touching the dependency file evicts the entry.